The TMCL output-handling code for the Evo board uses the bare numbers 2, 3 and 5 as bank indices: digital power outputs, PWM and analog inputs. The same numbers are repeated in the device setup, the output model, the JSON default and the command queue. Nothing ties them together, so a reader cannot tell what they mean, and changing one place could silently break the others. The bank meanings should be defined once and used everywhere. The helper and callback names in the output aggregate should also read clearly. Device behaviour must stay exactly the same.

The class I'm editing is an output aggregate in Olfactometer.Evo, probably the EvoOutputAggregate that Device builds. It builds TMCL commands with MotorOrBank set by hand. SetOutputInternal, and the loop that mirrors the state to the other wires, use 2, marked only with a comment saying it is the output bank index. The PWM path uses 3. GetAnalogOutput sends GET_OUTPUT with bank 5. Elsewhere, Device filters devRecord.Outputs on Bank == 2 for power outputs and Bank == 5 for analog inputs. Output defaults Bank to 2. The JSON record carries [DefaultValue(2)]. The command queue has a case 5 for dropping overdue pressure readings. All of these must agree, and nothing in the code enforces that.

I'll put named constants on the base class: DigitalOutBank, PwmBank and AnalogInBank. Every site will use them, OutputAggregateBase.X from outside the hierarchy and the bare name inside this subclass. A static lookup or an enum also comes to mind, but two consumers rule out anything that isn't a compile-time int. The [DefaultValue] attribute argument and the switch case label both need constants, and MotorOrBank and Bank are int-typed. So these have to be const int, not static readonly, or the attribute and the switch won't compile. An enum would force casts at every comparison with the int Bank properties, for no real gain.

While I'm here I'll fix the naming. HasOutput and HasInput read like booleans but return the matching Output or AnalogInput, or null. FindOutput and FindInput say that. The parameter becomes wired, because it is matched against Wired and is not an ordinal, and the temporary variable goes away. OnActorFeedBack becomes OnActorFeedback to match ActorFeedbackEventArgs. That method is protected, so a subclass could call or shadow it. I still need to search for other references before renaming. The Find* helpers are private, so only this file is affected.

Some things must stay as they are. The values stay 2, 3 and 5, so the commands on the wire are byte-for-byte identical. The JSON default stays 2, as its doc comment states, and an instance created in code still gets 0, which the attribute doesn't change. The Output doc comment says its ToString prints the constant, not the Bank property. That still holds, but it is worth a glance so the comment stays accurate. The queue's handling of late bank-5 commands keeps the same behaviour; only the label changes. Its comment was also changed, and I'll leave that alone.

Some of the other changed files are pure tidying: a leftover var item from Dequeue, and a command variable named move that is really a position query. Those are separate from the bank work, and I'll keep my changes to the bank constants and this file's names.

A test should pin the bank values in the emitted commands. SetOutput and ToggleOutput on a wired output should produce SET_OUTPUT with MotorOrBank 2 and Value 1 or 0. The PWM path should use 3. GetAnalogOutput on a known input should produce GET_OUTPUT with bank 5 and Type equal to the wire. An unknown wire should still fall into the else branches. A deserialisation test should check that JSON without Bank yields 2. Device construction should still sort bank-2 records into Outputs and bank-5 records into Inputs when the pressure gauge is enabled.